Trap actions such as disarm or recover need to tell the server where the trap is, but a shown trap only offers its corner polygon and a height. I want each shown trap to give one position, its centre, in the form requests already carry.

Right now `TrapFx.Shown` records the trap's id, its polygon as `Vector2` corners, a `Z`, a name, and the own, disarmable and recoverable flags. Nothing turns that into the single point a request sends. So whoever builds a disarm or recover request probably has to work out a centre on its own, and each caller could do it a bit differently. I'll put the calculation on the record itself. It takes the mean of the corners' X and the mean of their Y, then adds `Z`, and returns a `float[]` because that is the shape requests carry. The plain average of the vertices is good enough for small convex trap areas, and it's much simpler than a true area centroid. One edge case matters: a polygon with no corners. Calling `Average` on an empty array throws, so in that case the position falls back to 0, 0, Z.

The callers that send trap requests, probably the radial menu, still need a look so they use this position. A test should check that a square polygon gives its centre with the right Z, and that an empty polygon gives 0, 0, Z and doesn't throw.